Clean up the way coffee recipe data gets turned into a prefab and gets applied to a renderer. Both paths currently build their item lists and temporary coffee objects with needlessly verbose code: block-bodied lambdas and single-use local variables. This clutter makes the logic harder to read. Simplify the code so it reads plainly, and keep its behaviour exactly the same.

Two methods build the same item list. One crafts a prefab from `origin` and the other is `ApplyMaterialsToRenderer(rd)`. Each takes the first three recipe slots via `GetItemAt`, drops empty strings, and resolves each id through `GameAssetHolder.Items.Items`. It then wraps the result in a throwaway `ImplCoffeeData` with an empty id. The filter uses a block lambda, `it => { return it != ""; }`, which is just noise. The temporary is stored in `hiddenCoffeeItem` only to call one method on it once. I'll switch to an expression lambda and call `CraftNewPrefab` or `ApplyMaterialsToRenderer` directly on the new instance. The existing comment about the empty id stays as it is.

I'm not pulling the duplicated list-building into a shared helper. That would add a new member, and this pass is only about trimming syntax. The same kind of tidying runs through several other files, such as inlining locals and simplifying LINQ, so this file is part of a broader readability pass. Nothing functional moves here. The debug log, the order of empty-string filtering, and the dictionary lookup all stay the same. A missing id should still throw from the indexer as before. Any test only needs to confirm that a recipe with some empty slots yields the same prefab and materials as it did before.